Throughout the work order component, the code that decides whether a child from GetChild is newly created compares the result against ResultCode.NO_QUALIFIED_COMPONENT. Other components test the same situation against other codes, such as SUCCESS_NO_DATA_FOUND, MSG_INITIALIZE_PARENT, COMPONENT_OBJECT_NOT_FOUND, ParentChildPairCreated or MessageCode.ErrorComponentNotFound. With that many codes in use, a new child can fail to get its key, such as EmployeeID, Code or the HISTKEY work order reference, because the check does not match what GetChild actually reports. Every child-binding check should use the single standard "new child created" result, so that newly created children always get their keys.

In this work order class, each child property accessor calls GetChild and then looks at the first entry of the returned result. If the code equals (long)ResultCode.NO_QUALIFIED_COMPONENT, the accessor treats the child as freshly created and copies a stored key into it. That can be the employee from COMPBY, the condition from COND, the group schedule from GRPMAINTSCHD, the unit schedule from MAINTSCHED, the group project from GRPPROJKEY, the result from RES or the incident from INCIDENT. For the associative collections (contractor costs, estimated tasks, extra item costs, failures, fleet equipment costs, historical performance indicators, spot inspection details) it sets WorkOrder to HISTKEY. The comments describe the other branch: for single children, the stored key is refreshed from the child and a change event is raised. A collection found by GetChild keeps whatever work order it already had.

The problem is that "new child" has no single agreed signal. The same decision is keyed elsewhere on SUCCESS_NO_DATA_FOUND, MSG_INITIALIZE_PARENT, COMPONENT_OBJECT_NOT_FOUND, ResultCode.ParentChildPairCreated and MessageCode.ErrorComponentNotFound. These cannot all match what GetChild returns when it creates a child, so some components probably skip the key assignment. Aligning everything on StdResults.NEW_CHILD_CREATED makes the condition say what it means. It also stops the check from leaning on a code whose name suggests "nothing qualified" rather than "a child was just made".

I am not widening the check to accept several codes, for example NO_QUALIFIED_COMPONENT or NEW_CHILD_CREATED. That would keep the ambiguity alive and could bind keys onto children that were not actually created. I am also not changing the branch bodies. Only the comparison changes. Since NEW_CHILD_CREATED is compared directly, without the (long) cast, I need to confirm its type matches Result.Code, or that the comparison converts implicitly without loss.

The consequences of the else branch deserve care. If GetChild returns some other code, for example an error, a single-child accessor overwrites the stored key from the child and raises a change event. That happens even when the key has not actually changed. A collection that was found keeps its existing WorkOrder. So this edit cannot stand alone. GetChild itself has to return NEW_CHILD_CREATED exactly when it creates a child. Otherwise every new child here would fall into the refresh branch and push default values back into the work order data. I still need to check GetChild's implementation and any remaining callers that test the old codes.

Several sibling files are moving to the same constant in their GetChild checks: TaskFleetEquipmentBase, the milestone detail link, the work order failure, the task definition collections and the global work order detail page. There are also unrelated renames in those files that I need to keep compiling, such as TableType.Table and ComponentProcessStatus.Adding. I still need to search the code base for leftover uses of the old codes in this role, so that no accessor is left on the old code.

For tests, I want one test per accessor kind. On a work order whose child does not exist yet, reading Employee should yield a component whose EmployeeID equals COMPBY. Reading ContractorCosts should yield a collection whose WorkOrder equals HISTKEY. Reading an existing child should leave its key alone and refresh the stored value, with a change event raised. A further test should pin down that GetChild reports NEW_CHILD_CREATED only when it creates the child, and never when it finds an existing one.